The payment-type enumeration has members with inconsistent names (DN, CV, CP, DIN, CHQ, Cartão_de_Débito, Crediário, ChequeAPrazo and others), so the screens and data layer each refer to the same payment method differently. The aim is one consistent, readable, accent-free set of names used everywhere, so the code builds and stays maintainable.

In this form, when a row's colFormaPagtoPrazoDescricao reads "CHEQUE A PRAZO", the code assigns TipoFormaPagto.ChequeAPrazo. The enumeration is being standardized on descriptive names. The neighbouring screen already uses ChequePrazo for the same description, and the DAL maps ChequePrazo to "CP". ChequeAPrazo therefore has to become ChequePrazo, or this file will point at a member that no longer exists. The other branches here (DuplicataMercantil and whatever follows) may also need checking against the final member list. In the other screen, "CONTAS A RECEBER" maps to ContaReceber, and that difference probably deserves a look.

I am renaming the reference rather than keeping an alias member, because an alias would leave two names for one value, and removing that duplication is the whole point. The stored codes have to stay exactly the same: "CP" for cheque a prazo, and "CV" for plain cheque, because saved rows depend on those codes. A test should round-trip each type through the DAL save and load and confirm that the code and the enum value are unchanged.